Moving a row up or down in the field grid (the 上移 and 行下移 menu items) misbehaves. It can swap the selected row with a row that is not its visible neighbour, and it also swaps the `nxy_id` key values between the two rows. After saving, the record identities get mixed up. Moving a row should exchange its contents only with the row shown directly above or below it. Each record should keep its own `nxy_id`, so the save is a plain update of those two rows. Separately, a failed operation should not leave a stale `nxyis` value behind.

Today both move handlers work out the selected row's position in `tab_zd.Rows` (`OrignIndex`) and swap whole `ItemArray`s with `tab_zd.Rows[OrignIndex - 1]` or `OrignIndex + 1`. Two things go wrong. First, the table index of a row is not its grid index. If the grid's view is sorted or filtered, or the table order differs from the display for another reason, the table neighbour is not the row the user sees above or below. The menu only checks that a grid neighbour exists, so the table index can even fall outside the table. Second, copying the full `ItemArray` also swaps `nxy_id`. The two DataRows then carry each other's keys. That probably breaks the updates on save, and if `nxy_id` is a unique or primary key, the first assignment can briefly duplicate a key.

I'll take the neighbour from the grid itself, using `nxyDataGridView_Enter1.Rows[inti - 1]` (or `inti + 1`). I'll unwrap its `DataBoundItem` as a `DataRowView` to get the real DataRow, the same way the selected row is already resolved. For the key, I'll find the `nxy_id` column index and set that slot to null in both copied arrays before assigning them back. Assigning `ItemArray` with a null element leaves that column's current value untouched, so each row keeps its own key and the remaining fields are exchanged. I prefer this over moving DataRows within the table or swapping and then restoring the keys by hand. Each row keeps its position and row state, the key never changes, and there is no moment with duplicate keys. The existing comments about keeping row state and saving as an update stay true, and I'll reword them to mention the key.

There are edge cases. The approach assumes `tab_zd` has a column named `nxy_id`. If it doesn't, `IndexOf` returns -1 and indexing the array throws, so I should check that the column name matches the schema. A real `DBNull` value is not a C# null, so only the key slot is skipped. The menu-enable logic already excludes the new row for moving down; it still needs a look to confirm that the grid row above is never the new row. The reselection of `inti + 1` after moving down stays as it is. In the catch block elsewhere in the file, I'll reset `nxyis` to an empty string before showing the message, so a failed attempt doesn't leave a half-set value for later code. What depends on that value still needs a check.

Tests should sort the grid so that display order differs from table order, then move a row up and down. They should assert that the contents swap with the visible neighbour, that each row's `nxy_id` is unchanged, that both rows end up Modified, and that saving updates exactly those two records.